The Game scene can't be tested yet. Its tests need to start a game with particular saved player settings already in place, and they need to wait for in-game events such as a volley landing. A wait that never ends should fail with a clear error, not hang the test run.

Right now `Play.Load` wipes PlayerPrefs with `DeleteAll`, resets the time scale and reachability, clears `Engine.Played`, registers the scenes and loads one. Nothing can be stored between the wipe and the scene starting. Game tests will want settings present when the scene's scripts first read them, for example the difficulty or score keys. So I'm giving `Load` an optional params list of key/int pairs and setting each one right after the wipe. Setting prefs after `Load` returns would be too late for anything read at startup. Existing callers that pass no prefs behave as before.

The splash test currently spins `while (!flag) Engine.Frame()`. That hangs forever if the flag never flips. I'm adding a helper that runs frames until a condition holds. It caps the frame count at seconds divided by `Engine.FrameTime`, defaults to 60 seconds, and asserts "timed out" when the budget runs out. The condition is checked before each frame, so a condition that is already true costs no frames. The splash test switches to it with a 2-second cap. The new game tests use it to wait on `isFirstFallBall` and `!isStart`.